The profile details form doesn't open centred when the primary screen's working area starts somewhere other than zero, for example with a taskbar docked on the left or top. It should appear in the true centre of the working area however the screen is laid out.

In CFrmProfileDetails_Load the form positions itself by halving WorkingArea.Right and WorkingArea.Bottom and subtracting half its own width and height. That only gives the midpoint when the working area begins at zero. When a taskbar docked on the left or top moves WorkingArea.Left or Top, the form ends up shifted toward the top-left by half that offset. The fix is to take the midpoint as the average of Left and Right, and of Top and Bottom, then subtract half the form's size as before. The comment's example changes to state Left 0, where 1920 and a width of 218 still give 851.

The form could set StartPosition to CenterScreen instead, but that belongs to designer code and probably centres on whichever screen the cursor is on. Keeping the arithmetic keeps the form on the primary screen. Integer division still truncates, which is fine for a position. A test with a working area of, say, Left 100 and Right 2020 should place the form's midpoint at 1060. The existing zero-origin case should still give 851. The focus and combo box logic after this does not change.